Stem lookups misbehave. The last line of a stem list without a trailing newline is silently dropped. A case-sensitive match still treats the next stem as equal when it differs only by case. For făcĭo, "fierem" is not recognised. Lookups should return exactly the right entries.

The parsing loop in Initx runs to lines.Length - 1. That only works when the text ends with a newline; otherwise the real last entry is lost. Running over every piece is safe, because the empty trailing piece has fewer than four tab fields and is already skipped. The other stem-list parser has the same bound and gets the same fix. In getMatch, after the first match, the continuation loop lowercases any stem starting below 'a' even when casesensitive is set. So "ros" followed by "Ros" returns two entries. The lowercasing has to respect the flag there. Whether the first-match path already does so still needs a look.

For "fierem", a V61 row with key 2 probably also has to stand for key 3. I add a second entry with key 3 whenever that row is matched in the continuation loop. I also correct the "firem" typo in the paradigm table. Tests should pin a single result for the case-sensitive ros/Ros input and the fierem cell for făcĭo.